The UI test helper that opens the main window always logs in as "Admin". That means no test can check what a less-privileged user sees, for example that a user without the right to delete visits is refused. Tests need to open the main window as any chosen user.

Today OpenMainWindow in StartTests takes only the SelectedActionKind. It loads the licence from the data folder when there is one. Then it asserts that UserHelper.SetUser("Admin", "") succeeds, creates a GoogleLikeMenu and shows it. Every test that goes through it therefore runs with full rights. The visits tests need a user whose role has Deletable turned off for Wizyta. That user is saved first and then has to be the one logged in.

I'll add an optional login parameter that defaults to "Admin" and pass it to SetUser. The password stays empty. The default leaves every existing caller alone, so I don't have to touch every call site or add a second helper. The visits test helper okno gets the same optional parameter and passes it through. A new user must be saved with an empty password, or the assert on SetUser fails. The new test should pin down that the refused delete leaves the visit both listed and findable by Visit.Wyszukaj.Wizyta.